When a lambda is turned into SQL, a value read from a member of a captured object should come out exactly like the same value in the other member-access branch. The comment on that branch even says so. Today the two branches format values in separate code, and they can drift apart. Numbers, nulls and other non-string values in the captured-object case go through plain string concatenation rather than the library's usual conversion. I want both branches to produce the same SQL text for every value type, so a query does not change depending on how a value reached the expression.

The expression-to-SQL builder has two places where it evaluates a member with ExpressionGetValue and writes the result into the StringBuilder. The first, in the else branch near the top, appends strings as they are and bools as "1" or "0". It wraps DateTime in quotes using SQLDateFormat with the invariant culture, writes enums through CLibraryUtils.ForceInt, and sends everything else through CLibraryUtils.ForceString. The second, for a value read through a captured object, converts DateTime, bool and enum in place. It then appends " " + myVal + " ", which relies on the default string conversion of whatever is left. For doubles, decimals or null that is not necessarily what ForceString produces. Default conversion is culture-sensitive, so a decimal separator could become a comma, and null becomes an empty string. I still need to check exactly what ForceString does with those cases.

The cleanest fix is to put the first branch's formatting into one private static helper that takes the StringBuilder and the value, and call it from both places. The captured-object branch keeps its surrounding spaces by appending " " before and after the helper call. I prefer this to patching the second branch with more special cases. That would keep two copies of the type switch, and the comment that claims they match would stay only true by accident. Appending straight into the builder also avoids building intermediate strings.

For strings, bools, dates and enums the output should stay the same in both places, since the conversions are equivalent. The behaviour change is confined to the final fallback in the captured-object path, which now goes through ForceString. That covers numeric types and null, and possibly other objects whose ToString differs from ForceString. I should check whether any caller depends on the old output for those, for example a null currently rendering as blank.

A test should build an expression that reads a double or decimal from a captured object under a culture that uses a comma decimal separator, and assert the SQL uses the same text as the constant-style branch. It should also cover a bool, an enum, a DateTime and a null read through a captured object. For each one it should confirm the output matches the other branch, apart from the surrounding spaces.